In the platform-loading loop, the fallback that creates one platform per folder uses numbered locals, tpName2 and tp2, that suggest a second copy of something. Give them plain names so the loop reads clearly. What it loads must not change.

For each directory, the loop takes directory.Name as the platform name. It may try to make several platforms when a create_platforms_from_boardsTXT setting exists for this Name. If none were made, it builds a single MCUTargetPlatform for the folder, sets its version from getIdeVersion, and adds it to _platforms under that name. The suffix 2 hints at an earlier tpName or tp that I can't find in this loop, so the names mislead. I am doing the same kind of cleanup in sibling code, for example path1, pref2, table2 and l1. I rename to tpName and tp, with tp scoped inside the if block, and probably check the method for any clash first.

Behaviour must stay the same. The comment still holds: a duplicate folder name makes _platforms.Add throw and aborts the constructor. I am not changing that here. A build is enough to check this, along with the existing platform-loading tests, if there are any.